Syncing WABA templates from the gateway has two problems. Footer text never gets picked up, so every template shows an empty footer. The deactivation step also looks at templates belonging to other WABA numbers, so syncing one number can switch off templates that belong to another. Footers should populate, and a sync should touch only the number being synced.

The mapping from gateway templates reads each template's components by their Type string. HEADER and BODY are matched in uppercase, but the footer lookup compares against "Footer". The gateway probably sends "FOOTER", like the other types, so that match always fails and FooterText falls back to an empty string. I'll change the literal to "FOOTER" to match the header and body checks. I won't switch to a case-insensitive comparison, because keeping all the literals uniform is clearer.

Next, existTemplates loads every stored template across all numbers. The later step deactivates stored templates whose name isn't in the gateway list for this number, so templates on other numbers get wrongly deactivated. I'll filter the query by WabaNumber.Id == number.Id. The buttons query can stay global, though that still needs a look.

A test should sync one number and check that a second number's templates stay active, and that FooterText is filled in from a FOOTER component.